In the futures order-group settings form, the order-type columns (market, limit, stop, stop-limit) show raw enum names instead of the Chinese descriptions users choose from, such as 委託-讓價. Choosing one should also store the matching enum value. Saving a module currently loses the stock in/out mode it already had, because the row model does not carry it. Switching modules also marks the price multiple as changed even when its value stayed the same. Users should see readable order types, keep saved data intact and not get false change prompts.

Right now the row view model exposes MarketOrder, LimitOrder, StopOrder and StopLimitOrder as plain enum properties. The grid formats and parses them through the default enum converter, so cells show and expect member names rather than descriptions. I will put a TypeConverter attribute on each of these properties that points at the description-based enum converter. The binding then formats with the description text and parses typed descriptions back into values. That keeps the mapping on the model. The other option is per-column formatting handlers in the form, which would have to be repeated for both the group grid and the default-settings grid.

The stored setting has a stock in/out mode that has no column. When rows are rebuilt into settings on save, that value has nowhere to go, so it probably resets. I will add a plain StockMode property that holds the loaded value and passes it back. The code that copies settings to models and back in the form still needs a look to make sure it fills and reads this property.

On OrderGroupViewModel, the Multiple setter raises PropertyChanged on every assignment. The numeric binding writes the displayed value back each time the module switches, and that counts as an edit. An equality guard fixes this without touching the binding.

Tests should check that typing 委託-讓價 into the market column shows that text, and that after save the value is MarketOrderType.OrderAllowance. They should also check that a new row's unset limit order shows 委託-限價.